The ecosystem-reset code in the custom network manager uses placeholder local names: the countdown captures its value in `num`, and the cleanup loops over active things use `VARIABLE` as their iteration variable. The same kind of vague naming (`l`, `obj`, a local named like its type) shows up in other scripts. These names say nothing about what they hold and make the reset flow harder to read and review. Readers want descriptive names, and the behaviour must stay exactly as it is.

The reset routine broadcasts a message saying the ecosystem resets in 10 seconds. Then a loop from 9 down to 1 schedules, through RunOnUnity.RunDelayed, a countdown message for each second. Inside that loop, `int num = i;` copies the loop counter so each lambda holds its own value and does not read the shared `i`. At a delay of 9, and again in a nested callback, the code checks that it is the server and destroys the gameObject of every non-null entry in Map.Instance.ActiveThings. The loop variable there is named `VARIABLE`, which looks like an editor placeholder that was never replaced.

I am renaming, not restructuring. `num` becomes `secondsLeft`, which says what it means in the message. I must keep the per-iteration copy, because if the lambda used `i` directly, the captured value could differ from the one intended for each message. Both foreach loops get `thing` in place of `VARIABLE`. I am not merging the two duplicated destroy loops or reworking the timing, since that would change behaviour and belongs in a separate change.

The same clean-up applies in the companion scripts. Killzone's local `LivingEntity` shadows the type name, so it becomes `entity`. The UI scripts' `l` also becomes `entity`, and LightInstance's `obj` becomes `quality`. No test is needed beyond checking that the project compiles and that the countdown messages and the reset still come out the same.